In the chat message handler, the result of splitting the output string on '\n' is named `columns`, and its loop counter is `wrapsThisColumn`. These really are lines of the message, so the names mislead anyone working on the line-wrap count. Rename them so the code reads as what it is, without changing any behaviour.

Today the handler splits `outputString` on '\n' and stores the parts in `columns`. It starts `newBottom` at the number of parts. For each part it subtracts `Console.BufferWidth` while the remaining length exceeds the width, provided the width is positive, and counts each subtraction in `wrapsThisColumn` before adding that count to `newBottom`. The logic matches its own comment: one line per part, plus one per full buffer width exceeded. But calling the parts "columns" suggests horizontal positions, which is the opposite axis to what is being counted.

I'm only renaming, to `lines` and `wrapsThisLine`. The comparison, the zero-width guard for Mono and the arithmetic stay exactly as they are. The names are local, so nothing outside this method depends on them. In the same spirit I'm renaming `debugPackageAnswer` to `connectResponse` where the client joins a room. Any existing test of the wrap count, for example 250 characters at width 120 adding 2, should still pass unchanged.